Starting a job by its job number doesn't work right now. Instead of starting the named job, startJob converts the job-number string into a proxy DataflowDefinition and submits that. When the conversion doesn't yield that type, a null definition gets submitted. Calling startJob with a job number should start that job and return its submit information.

Right now startJob(string arg0) sends the job number through ServiceFacade.Instance.ConvertToWS with the Job proxy namespace. It casts the result with "as" to WebServiceProxies.Job.DataflowDefinition and passes that to service.submitJob. The comment already in the method says it: if the conversion doesn't produce that type, null is submitted. A plain string probably never becomes a DataflowDefinition, so the call most likely submits null every time and never starts the job the caller named. The method is just calling the wrong service operation. It needs to call service.startJob with the string directly. Only the result should still pass through ConvertToOM and be cast to JobSubmitInfo.

I am not trying to fix the conversion so it builds a DataflowDefinition. Submitting a definition is a different operation from starting an existing job by number. The sibling getRootFolders has a similar wrong-type cast, where the proxy Folder type is passed but the result is cast to the client Folder array, so it gets fixed alongside this. A test should call startJob with a job number and check two things: the service's startJob receives that exact string, and the returned JobSubmitInfo is non-null and carries the job's information.